When `install` runs against a site whose Web.config has a ListItems entry without a VirtualDir attribute, the tool leaves that Web.config empty. It should log the error and leave Web.config exactly as it was, so the site's configuration is not lost.

Today the install path loads Web.config into an XmlDocument, derives bienPath from the site folder name, and then creates an XmlTextWriter on the same path before setting VirtualDir on the first child of the first ListItems node. Creating the writer truncates the file. If that child has no VirtualDir attribute, the lookup throws a null reference, which the catch sends to the event log. By then the file is already empty and the writer is never closed. The fix is to change the attribute in memory first and open the writer only once that succeeds. I'll also wrap the writer in a using block so it is released on every path. Checking for the missing attribute would be more defensive, but the code already logs failures, and the ordering alone protects the file.

The test uses a site whose config has `<add Name="local" />`, runs the install command, and asserts that Web.config reads back as the same text. A missing ListItems node or an element with no children probably fails the same way before the write, but that still needs a look.